Tests that start from the harness's clean home do not really start clean. Under Mono, the per-call home folder has no effect, and only one help-test helper empties the settings folder and resets the program's trial and intro state. Every test that starts from a clean home should get a true first-start state.

Today UiHarness.CleanHome points HOME at a new temp folder each call and clears XDG_DATA_HOME. It then builds the settings folder from GetFolderPath. Mono reads the home folder once per process, so that folder is the same on every call and the new temp folders do nothing. HelpTests.Fresh works around this by deleting the folder itself and resetting Form1.IsTrialOver, IsRegistered, extendTrial and showIntro. Other callers of CleanHome probably get whatever the last test left behind. I could copy that cleanup into each caller, but the fix belongs in one place. So CleanHome will stop touching environment variables and rely on tests/run.sh giving the run its own home. It will delete and recreate the folder and reset those four flags.

The flag reset sets showIntro to True. After that, the config file is written with the intro off only when the showIntro argument is false. Fresh then keeps only the call and the sourceRead reset. CleanHome now returns the settings folder instead of a home path, so I still need to check that no caller uses the returned value as a home directory. A test should call CleanHome twice and confirm that a file left in the folder is gone and the flags are back to their first-start values.